The projectile damage test no longer matches the game data. Enemy config 1001 now appears to start at 10 HP instead of 20. With the player's attack still at 12, the first bullet would kill the enemy outright. The test needs the same story as before: the bullet is still in flight after 6 ticks, the first hit leaves the enemy alive, and a later shot can finish it.

The test spawns player 10 with atk_base set to 12 and enemy 1001 four units away, then fires emit 101. After 6 ticks it expects cur_hp to be untouched at 20, since the bullet is still travelling at 15 units/s. After 10 more ticks it expects 8: 12 damage, no defence, no crit. The untouched value is the enemy's starting HP, and it now seems to be 10, probably from a data change outside the code. A 12-damage hit would then drop HP to zero and fire the death events during the first volley. That would break the later part of the test, which counts dead events and fires a second emit.

I could raise the enemy's HP in the test, but that would hide the data the game actually uses. It is better to halve the player's attack to 6. The ratio stays the same: the untouched check becomes 10, and the hit leaves 4, which still shows the enemy survives. A second 6-damage shot then exceeds 4, so the follow-up emit should still kill it. I will update the comment to "6 damage". The assertions should pin down three things: the enemy is unhurt while the bullet is in flight, exactly one projectile exists then, and after impact there are no projectiles and one bulletDead. I still need to check the later death-count assertions against these new numbers.